The session test only exercises NewProject, SaveProject, SaveProjectAs and Shutdown. Opening a project, importing a network from a file, and hiding or showing the window are not checked. The test should also prove that Hide-CalHydra, Show-CalHydra, Open-CalHydraProject and Import-CalHydraNetwork reach the server in order, with the right arguments.

The fake service records each call as a string through Record and overrides only a few methods: NewProject, SaveProject, SaveProjectAs and the shutdown path. The session test is widening to run Hide-CalHydra, Show-CalHydra, Open-CalHydraProject and Import-CalHydraNetwork. If the fake leaves OpenProject, ImportNetworkFromFile, Hide and Show unoverridden, the base gRPC implementation probably answers them with an unimplemented status, and those calls never appear in fake.Calls. So I override each one in the same one-line style, returning Record.

I include the arguments in the recorded string, as SaveProjectAs already does with request.Value. OpenProject records its StringMessage value. ImportNetworkFromFile records request.Trade and request.Filename from the ImExportMessage. That way the assertion pins down that the cmdlets resolve filenames with Path.GetFullPath and pass the trade through unchanged, which matters because the trade enum mappings are being renamed alongside this. Hide and Show carry no payload, so only the name is recorded. The test should assert the exact order of all eight calls.